The launcher only contacts the account service at login. For an account that is already saved, it never asks again whether that account has since been banned or whitelisted. We want a lightweight status check for a stored account that talks to the same account service and reads its JSON answers the same way login does. The check also needs to be pointable at a different base address, so it can be exercised against a local test server instead of the live service.

Right now GatewayAuthService hard-wires everything. LauncherApiBaseUrl is a private const, and PostJsonAsync is static and concatenates that const with the path. ReadJsonRootAsync and JsonBool are private statics, and JsonBool treats only a JSON true as true. The string "true" and the number 1 both read as false. A separate status checker needs exactly that parsing and that base URL. Copying them would let the two drift apart, especially the strict true-only rule. So I'll make the const, ReadJsonRootAsync and JsonBool internal and have the new service call them. I'll also add a constructor that takes the base URL, defaulting to LauncherApiBaseUrl, and store it in _apiBaseUrl. PostJsonAsync then has to become an instance method, because it reads that field.

A static settable URL would be simpler, but tests could leak it into each other. A constructor parameter keeps each instance independent, and existing callers that use the parameterless form stay unchanged. The joining is still plain concatenation, so any base URL passed in must not end in "/", and every path must still start with "/". A test should build the service against a local server URL and check that login posts land there. Tests should also confirm that JsonBool still rejects "true" and 1. For the status check, a response without "ok": true should probably yield Ok = false and leave the stored flags alone.